The reading window has no table of contents. A reader can only step through a book with the previous-chapter and next-chapter buttons, which is slow in a long novel. We want a chapter list beside the text that can be shown or hidden from the pager. Double-clicking a chapter should open it, and each entry should show whether that chapter is downloaded. Two import problems also need fixing. Books exported on another machine keep that machine's chapter paths and will not open. Packs whose details were saved with a byte-order mark may not be recognised.

Today the reading window only moves through a book with btnPrevPage and btnNextPage. ShowChapters exists but its body is empty, so nothing can list the chapters. I want a tree of chapters docked on the right of panelEx1, hidden at first and toggled from a button in icPager. A double-click on a node opens that chapter. An AdvTree fits because the shelf already shows chapters with imgTreeChapter. Reusing that image list and setting each node's ImageIndex from ChapterStatus keeps the download-state icons the same as on the shelf. This only works if the enum values line up with the image order. That is probably true if the shelf already relies on it, but I want to confirm it.

The tree is created in code, in the setup method that already joins the designer's parts, rather than in the designer. I add btnChapters to icPager's SubItems just before btnFullScreen and hook its Click to call ShowChapters. ShowChapters then flips the tree's Visible. btnChapters needs to be declared in the designer part of the class, and I still need to check that it is. treeChapters_NodeDoubleClick still has to be written. It should read the node's DataKey, which I set to ChapterId, find that chapter and load it, probably skipping chapters that are not downloaded, as the refresh path already does.

The tree must follow the book's state. BindChapters clears the nodes and rebuilds them between BeginUpdate and EndUpdate. ReadBook calls it after InitBook. The timRefers path calls it too, because that is where a chapter finishes downloading and its icon changes. Unloading the book clears the nodes, so no stale list sits beside "未加载书籍".

The import problem is in the import handler. It sets Chapters to null so that the list is read again from disk. The chapter entries that come back still hold the LocalHostPath of the machine that exported the book. The import, however, unpacked the chapter files into the book's own LocalHostPath plus its BookId. So after nulling Chapters I touch book.Chapters again, which probably reloads the list from disk through the property getter. I set every chapter's LocalHostPath to that folder followed by a backslash, then call SaveChapters so the fix survives a restart. This assumes the book's LocalHostPath already ends in a separator, and I want to verify that.

The book-name lookup reads the details file from the pack with Encoding.Default.GetString. Book.Save can write a byte-order mark, and when it does the ANSI decode leaves junk in front of the text, so LoadBookFromString may fail or return a wrong name. A StreamReader over a MemoryStream, constructed with Encoding.Default, detects and skips the mark and otherwise still decodes with the ANSI page. The other import path that reads the same details file needs the same fix, so that both agree on the book name.

Tests should cover several cases. Import a pack exported from a different path, confirm the chapters' LocalHostPath points under the local book folder, and confirm a chapter opens after a restart. Import a pack whose details start with a UTF-8 mark and check that the name still resolves. Toggle the list from the pager. Double-click a node and see that chapter load. Check that a chapter finishing its download updates its icon, and that unloading the book empties the list.